The database version-step classes under Ox.DataPlug.Application.VersX still tag their non-query SQL commands with ITCTypeRequete.NonQuery. The request type enum they build against probably names that kind ExecuteNonQuery now, so these steps need to use that name. Every step that builds an ALTER, CREATE INDEX, DROP INDEX or column-existence command should reference the current name so the upgrade steps keep building and running.

In this step the drop of the existing index, the creation of IDX_USERS_ACCOUNTSID_EMAIL, and the two ALTER commands returned by the command list (cst_AlterAddColSource and cst_AlterEmail) are all built with ITCTypeRequete.NonQuery. The sibling steps follow the same pattern, both in their Init column-existence checks and in their lists of ALTER commands. The need is probably a rename of that enum member in the shared request type to ExecuteNonQuery, which leaves the old references pointing at a name that is no longer there. The fix I want is a one-for-one swap of the member name everywhere, with no change to the SQL constants, to CommandType.Text, or to which ITCManagerDriver method each command goes through. The cst_selectIndexSqlce command keeps ITCTypeRequete.Text.

Some commands carry the non-query kind but go through ExecuteScalar, like the column-existence checks in the other steps. That mismatch predates this work and is worth a separate look, because changing the kind or the execution method would change behaviour. This sweep should stay purely mechanical. The change reaches beyond the files in front of me, so I also need to search the whole solution for any leftover NonQuery references. A clean build confirms the sweep. A test that runs each version step against a test database should show the same columns and index being created as before.